Drawing shapes leaks GDI+ objects on every repaint. The rounded shape's draw routine, and several other shapes, leave matrices, paths and pens undisposed, so a drawing that is zoomed, rotated or redrawn often keeps accumulating native resources. Each draw should release everything it creates and still leave the Graphics transform restored exactly as before. That keeps long editing sessions from growing memory and handles.

In this draw method, lPath starts as a new GraphicsPath. I believe the branches that follow replace it with the path they actually build, so that first instance is probably never used and never freed, and the built path is not freed either. The saved transform is taken as grp.Transform.Clone(). The Transform getter already returns a fresh Matrix, so cloning it makes a second copy, and neither copy is ever disposed. Only lPen is released today.

My fix is to start lPath as null and dispose it once drawing is done. I will keep the getter's own copy as lOldPath, assign it back to grp.Transform, and then dispose it. I think that is safe because the setter copies the matrix's values. Wrapping this in a using block would fight the later reassignment of lPath, so explicit Dispose calls at the end fit better. One edge case needs a check: every branch must assign lPath before that Dispose, or it will throw on null. The other shapes' text and info drawing need the same matrix handling, and temporary pens there can use the stock Pens. A test should draw repeatedly and confirm that the transform afterward equals the one before.